From the root window, asking for the codificator reference, whether by opening a new one or by going to a given codificator record, does nothing today, because both factories return null. Users cannot reach the codificator (Кодификатор 13(б)) from the program's main screen. It should open in the root's dock host like the other references, and when a record is given, it should move to that record.

In this root-window creator, CreateCodificatorReference and OpenNewCodificatorReference both return null, and the header comment lists the codificator among the references that have no view model. A dock view model now exists for it: VmDockCodificatorReference, over the root, with an UpdatePosition(Guid, object) method. I can wire it the same way the other references here are wired. OpenNew builds the view model over Root and passes it through Open. Create goes through Find with the OpenNew factory, so it reuses an open codificator window and opens one only when none is open. In both cases, when codifId has a value, I call UpdatePosition with it and the item. When codifId is null, no position change happens, and the item is ignored. I don't see a reason to do anything different from the sibling factories, and the estimate-level creator gets the identical treatment.

The header comment needs updating so that only the price and ending references and the local estimate list still return null. A test should check three things. Create called twice yields the same instance. OpenNew yields a fresh one each time. A non-null codifId reaches UpdatePosition. Building the view model opens a database connection, so tests probably need to pass a cover in.